The live-edit actions in the web initializer module build zones through names like Name, Path, Title, Description and Styles. The zone class only offers read-only aliases, so that code cannot set them. Zones should accept these names so live editing can create and describe zones again.

Today the zone class exposes Name as a getter over BlockName. It also has ZoneID, PageId and RowIndex as get-only aliases over ID, PageID and SortNo, kept for callers that use other data-access names. The initializer code now sets zone.Description, adds to zone.Styles, and hands the zone to the data access. With no setters and no Title, Description or Styles members, that code cannot compile. I'll follow the pattern the part class uses for ZoneID, Ordering and CssID. Name and Path become read-write aliases over BlockName and PageID, so no second copy of the data can drift. Title and Description go through GetPropertyValue/SetPropertyValue, so they are stored as property rows rather than new columns.

Styles I'll make a get-only list that starts empty, so Add never hits null. Whether saving a zone writes those styles, and whether Path really belongs on PageID rather than a page path, both still need a look. Tests should pin that Name and Path round-trip through BlockName and PageID. Title and Description should survive a save and reload, and a fresh zone's Styles should be an empty, non-null list.